The test-report code on the setup form is hard to follow because its helper parameters and locals have names that say nothing about what they hold. Single letters, a bare "test" for a pass result and "run" for whether the test ran, and a list-view row called "list" all make readers stop and guess. The flag that decides between "Failed" and "Not Recommended" is also named in a way that is easy to misread. The log writer's line parameter has the same problem. Please rename these so the code reads plainly. The report must look and behave exactly as it does today.

Today getTestMessage takes (bool test, bool run, PreTestData j). It returns an empty string when run is false, failMessage when test is false, and passMessage otherwise. getTestExpected returns testValueDisplay only when ShowExpected is true. getTestStatus takes (test, run, recommended). It returns an empty string when run is false. On a failure with recommended false, it looks up the "TestNotRecommended" language node. The report loop builds a ListViewItem held in a local called list, sets its tooltip from getTestMessage(data.isPassed, data.isTested, data), and adds it to TestGrid. The logic is fine. The names are the problem: test and run do not say that one means passed and the other means tested, j says nothing, and list is a single row, not a list.

I want the parameters to match the fields callers already pass, so passed, tested and data. The item name fits a single row. The third flag of getTestStatus is the least clear. A failure is shown as "Not Recommended" when that flag is false, which reads as "this test is not critical, so failing it is only a warning". Naming it critical states that directly. I am renaming it rather than inverting its meaning, because inverting it would mean touching every caller and its condition, and that is a behaviour risk I don't need. The XML doc param tags have to be renamed too, or the documentation goes out of step with the signatures. In the log writer, cs becomes line, which matches the WriteLine call it feeds. The flush-per-line comment and behaviour stay as they are.

These methods are private, so callers sit in the same class. I still need to check whether any caller uses C# named arguments such as run: or recommended:, because those would stop compiling after the rename. I also need to check what each getTestStatus caller actually passes as the third argument, to confirm that critical is an accurate name for it.

Since nothing should change in behaviour, the tests should pin down the current results. An untested item gets empty message and status. A failed item gets failMessage. A passed item gets passMessage. A non-critical failure maps to the TestNotRecommended text. The expected value shows only when ShowExpected is true. Finally, each shown row's tooltip should still carry the result message.